The naming in the performance-monitoring code is misleading, and that makes the metrics code hard to read and easy to get wrong. In the system sensor collection, the GPU memory usage percentage sits in a variable whose name makes it look like system RAM. A local copied from the WMI column name also breaks the usual camelCase convention. In the process counters, fields that hold running sums are named as if they were averages. I'd like names that say what each value really is. Reported values must not change.

The system sensor method walks the OpenHardwareMonitor hardware list. When a GPU sensor is named "GPU Memory", its value goes into systemRamInUsePercent. Later that value is multiplied by _gRamSize and divided by 100 to produce SystemGRamInUse. Next to systemRamInUse, which is real system memory, the name points the reader at the wrong resource, and a later edit could easily mix the two up. I'll rename it systemGRamInUsePercent so it matches the property it feeds. In the video-controller loop, the local BitsPerPixel is PascalCase, probably copied from the WMI column, which makes it look like a property. It becomes bitsPerPixel. Neither change touches control flow. The condition stays bitsPerPixel > 0, and the AdapterRAM conversion to MB stays as it is.

The process counter class has the same problem in a worse form. _averageCpu, _averageIoRead, _averageIoWrite and _averageMemory are incremented on every tick. Only the getters divide them by _tickCounter, falling back to 1 while it is 0. So these fields are totals, not averages, and a reader could skip the division or divide twice. I'll rename them to _totalCpu, _totalIoRead, _totalIoWrite and _totalMemory in every place they appear: the declarations, the accumulation step, the average getters, and the chained assignment in ResetCounters. The fields are private, so nothing outside the class should break. I'll still search the project to be sure.

This is a pure rename, so the tests should confirm behaviour is unchanged. SystemGRamInUse should still equal the GPU memory percentage times _gRamSize / 100, and 0 when no such sensor exists. The average getters should still divide the sums by the tick count, and ResetCounters should still zero the sums, the peaks and the tick counter.